When watching a drive fails partway through setup (for example, an error thrown while configuring the file system watcher), the watcher that was already created is never released, so it leaks. A failed drive should log its warning and also free the watcher.

Today `Watch(string drive)` creates the `FileSystemWatcher` inside the try block as a local variable. It wires up the `Created` and `Renamed` handlers and then goes on with the rest of the setup. If anything after construction throws, the catch block only logs "Unable to watch the drive '{Drive}'". The watcher object stays alive without being disposed, along with whatever native handle it holds. Because the variable is scoped to the try block, the catch block cannot even reach it.

I'll declare the watcher as null before the try block and assign it inside. Then the catch block can call `watcher?.Dispose()` before logging. The null-conditional covers the case where the constructor itself throws, since nothing exists yet to release then. A `using` block won't work here, because on success the watcher has to stay alive. The success path stays the same. A test should make setup fail after construction and check that the watcher is disposed and the warning is still logged.